Two sign-in tests still start the lobby by hand: they launch the "lobby" player with custom environment variables and then wait for the dispatcher registration line themselves. This duplicates the harness's own lobby startup, so the readiness check can drift between tests. These tests should start the lobby the same way the rest of the suite does.

Two tests in SignInTests start the lobby by hand. One sets UNITY_TIME_SCALE to 40 and the other sets UNITY_DATA_PATH to a custom data folder. Each calls StartPlayerWith("lobby", "lobby", env) and then waits for "Lobby is registered on dispatcher". Both only exist because they need extra environment variables. The Programs helper already has a StartLobby overload that takes an environment dictionary. I still need to confirm that it also waits for dispatcher registration before it returns. If it does, the manual WaitFor becomes redundant, and waiting again for a line that has already been consumed could even hang.

I will replace each pair with StartLobby(env) and pass the same dictionary, so the environment each test needs stays the same. Everything after that stays as it is. In the first test the guest still starts afterward. In the version-check test, auth still waits for the lobby node that reports the newer version. No other files need to change. The existing assertions cover the behavior: the guest login and the "Client version check failed: OldVersion" line must still show up. That only works if the lobby is registered and really picked up the custom data path.